The completion callback type for background requests is declared on TransferTask as FinishedHandler. Yet request and form code subscribe to it for any queued operation, not only transfers. The handler type should sit at the general operation level and describe any finished operation. That lets this panel and the other forms handle completion the same way.

Right now ItemDetailsPanel.StartRequest casts its PostRequest to TransferTask and attaches OnRequestFinished through TransferTask.FinishedHandler. OnRequestFinished takes a TransferTask and, off the UI thread, re-posts itself with BeginInvoke through another FinishedHandler delegate. The delegate type is moving to AsyncOperation under the name OperationHandler. This panel has to follow so that it still compiles and still subscribes. I could add an adapter or keep a forwarding alias on TransferTask, but that would leave two delegate types for one event. Renaming everywhere is cleaner, and it matches AccountDialog, FileEditorDialog, UploadJob2 and ManifestLoader.

The cast in StartRequest becomes a cast to AsyncOperation. The handler parameter and the marshalling delegate change together, so BeginInvoke's argument still matches the signature. Attaching before Enqueue stays as it is, so a task that finishes at once is not missed. A test should check that a finished PostRequest still reaches OnRequestFinished, both when called from a worker thread and on the UI thread, and that SetStatus still gets the status.